The main window's view setup method is misspelled as InitiailzeViews, and the comment in the constructor repeats the typo. That makes the method hard to find when searching and looks careless. The method and every reference to it should be spelled correctly.

In the main window constructor, InitializeComponent runs first, then InitializeControls. Later the constructor calls a private method named InitiailzeViews, which creates importMibView and unImportMibView. The comment above InitializeComponent also says InitiailzeViews, explaining that named elements must exist before that method runs. The transposed letters make the name sit oddly next to InitializeComponent and InitializeControls, and a search for "InitializeViews" misses it.

I am renaming the method to InitializeViews and fixing the call site and the comment to match, so the ordering note still points at the right method. The method is private, but it is worth searching the rest of the project for the old spelling, in case XAML or another partial class refers to it. Behavior does not change, because the call order and body stay the same. A build that compiles, plus a launch that still shows importMibView in ContentFrame, is enough to confirm it.